When I use a consumable item from the console client, its effects happen outside any game log event. Whatever it logs is not grouped the way SimulateWorld groups an hour, and I don't see it printed. Item use should log like other in-game actions and show its log right away.

The item-use command checks durability, then calls ItemLogic.UseItem directly. After that it shows the items and the alchemy effects. Nothing opens a log event around the call. Any log entries UseItem writes therefore land outside the tower-event structure SimulateWorld sets up for its hour, and the command never prints the log afterwards. The hurt and cast commands have the same gap, so I'm fixing all three the same way. I'm adding a shared helper that opens a Spire log event, runs the action, and in a finally block ends the event and prints the log from the last printed point. That keeps the wrapping in one place instead of copying AddLogEvent and EndEvent into each command.

The finally matters. If the action throws, for example on a bad character index, the event still closes, so the log structure stays consistent for later commands. The target-character lookup can stay inside the lambda. A test should use an item with a loggable effect and check two things: the printed log shows it inside one Spire event, and a second command doesn't print it again.